The pooled list and bubble components, such as CardSetScrollList, carry XML summary comments that just restate what the class and its RefreshDisplay method do. These summaries are noise and can drift from the code. Drop them so the code speaks for itself, without changing behaviour.

CardSetScrollList has a class summary saying it lists depot card sets through pooled DepotCardSetContainer instances and relays their clicks and drags. RefreshDisplay has a summary saying it shows one container per listed depot card. Both repeat what the method bodies and names already say. The same pattern appears in StoreScrollList, CardScrollList (including its Hide summary) and CoinGenPanel, so I want to remove them all together rather than leave some components commented and others not. I could rewrite them more precisely instead, but that keeps a second description that has to be kept in sync by hand.

Only comments change. The pool size constants, RecycleContainers and the event wiring stay as they are, so there is no runtime effect and no test to write beyond a clean build. One thing still needs a look: if the project turns missing-documentation warnings into errors, these public members would then trip that rule.